The balloon in the Vehicles scene never rises when the player holds the input. Its jet force works against the climb instead of lifting it, so it just sits on the terrain. Holding should lift it clear of the ground and keep it climbing, and releasing should let it fall back and land. Add a test that covers this. The Vehicles tests should also reach the scene from a normal run started with Play, not by loading it straight from Home.

Balloon's jetpackForce defaults to -200, and its doc comment says it is added to gravity, so with gravity 0 holding gives a normal acceleration of -200. That pushes the balloon down, so holding never lifts it. I don't want to flip the default in the class. The component's behaviour can stay as is, and the scene builder can set jetpackForce to 200f, above gravity's pull, so the jet lifts. I'll update the comment to match. A rising balloon needs a ceiling, so I'll set useCeiling on its pathKinematics, and on the wok's too, since it flies the same way. I should still check that PathKinematics clamps properly when useCeiling is on.

For the tests, I'll start a real run with "click MainMenu/PlayButton" and then call GameSession.GoAway Vehicles, instead of SceneLoader.LoadSceneAsync from Home. That way the session is in a real state when the vehicles initialise. The rabbit test gets the same entry path, and the scene header comment changes to match. The new test should check that after pressing for 0.3s the normal velocity is positive and the balloon isn't grounded, and that one second after release it is grounded again. The second check probably depends on the tuning, so it may need a look if gravity changes.